In the notice-showing code of GalbevelNotice, the local that holds the component fetched from the loaded "NoticePrefab" is named `_Com`, which is vague and breaks the lowercase naming of the other locals. Rename it to say what it holds, with no change in behaviour.

The method loads "NoticePrefab" under the parent through GalbevelUIManager.Instance.LoadUI and activates it. It then takes the GalbevelNotice component into `_Com`. If the component is missing it deactivates the object and returns early. Otherwise it sets the notice text and schedules DestoryUI with `_time`. The name `_Com` only says "component", and its capital C clashes with `_item`, `_parent`, `_str` and `_time`. I'll rename it to `_notice`, which matches the type and the method's purpose.

This is a local-only rename, so nothing outside the method refers to it and no other file needs a change. The null check, the SetNoticesText call and the DestoryUI scheduling stay exactly as they are. So do the comment about a prefab without the component being hidden but never destroyed, and the existing spelling of DestoryUI. Those are separate concerns. A test would only need to confirm that a notice still shows its text and is destroyed after `_time`, and that a prefab without the component is still just hidden.